In the index-reading loop, the two numbers parsed from each underscore-separated entry of MRWS sit in variables whose names describe them backwards. `Counter` actually holds the byte position to seek to, and `Location` holds how many integers to read. This misleads anyone maintaining the lookup. Rename them to match their roles, without changing behaviour.

Right now each MRWS entry is split on '_'. The first part goes into `Counter`, which is checked with `>= 0` and then assigned to the reader's BaseStream.Position. The second part goes into `Location`, which bounds the loop that reads that many Int32 values into AReturnInd. So the name "Counter" is really an offset and "Location" is really a count, the reverse of what a reader expects. I'll rename them to `Offset` and `Count`, keeping the same initial values (-1 and 0) and the same parsing order, guard and loop. A more invasive restructure of the parsing isn't warranted, since this is purely about naming, in line with similar renames of unclear names elsewhere, like the button's `i` and `Downn` fields.

Edge cases are unchanged: a negative first field still skips the read. Nothing else in the method should reference these locals, but I'll check that the names don't collide with anything in scope. Any existing test of this index lookup should still return the same integers for a given offset and count.